The numeric range validator accepts any value that parses as an int, so negative or small numbers pass, and the bound messages only appear for unparseable text. Valid input should be an int of at least 500, with messages naming the unmet bound.

Right now `Validate` returns success as soon as `int.TryParse` succeeds. The "Must be more or equal than …" checks only run after a failed parse. At that point `num` is 0, and per the existing comment the code falls through to the 500 message. The checks are wired backwards, so they never look at a real number.

I'll invert the parse test so that unparseable input fails right away. It keeps the 500 message it already gets today, so that text stays the same for non-numeric input. Parsed values then go through the existing `num < 0` check and the existing 100 check. After those I add a `num < 500` check that fails with the 500 message, and only a value that clears all three returns success.

Exactly 500 is valid and 499 is not. The stale comment about the failed-parse fall-through goes away, and the summary should describe the new rule. Tests should pin down these cases:
- 500 is accepted and 499 is rejected with the 500 message.
- A negative value gets the 0 message.
- Non-numeric text gets the 500 message.
- A value for the 100 bound gets that message, once I confirm that check's exact condition.